The income statement (PRT150) undercounts an account when the same amount is posted to it under more than one department. For example, a March sale of 800 under department 001 plus another 800 under department 002 should show 1600 for item 4111, but the report appears to count it only once. This happens in the two-period GAAP comparison and in the single-period EAS layout, even when both postings sit on one voucher. Every posting has to be counted, or the report misstates revenue and profit.

The report builds its rows from the voucher detail tables for the chosen standard (AccVoucherDetailGAAP or AccVoucherDetailEAS). My guess is that somewhere along the way the per-department amounts are merged in a way that treats identical rows as one. That could be a UNION rather than UNION ALL, a DISTINCT, or an intermediate projection that drops DepNo before summing. Once DepNo is gone, two 800 credits on 4111 look exactly alike and one of them disappears. Amounts that differ survive, which is probably why nobody has noticed. I still need to find the exact spot in PRT150's SQL for both the period-compare path and the single-period path.

The fix should keep every detail row until the final per-item sum. That means summing across departments explicitly, or keeping DepNo or the voucher and sequence in the intermediate rows so nothing collapses. I would rather not add a grouping key that then leaks into the output columns. The report still has to produce one row per ItemID with CurAMT1 and CurAMT2, so department should only matter while the rows are being combined. Edge cases include equal amounts within a single voucher (different SEQ, different department), equal amounts across vouchers, and the comparison period. The May figure of 50 must stay exactly as it is.

The test covers both layouts. For GAAP with PeriodCompare on, it adds department 002 and a second March voucher of 800 on 4111, then expects the row "4111 1600 50". For EAS with a single period, it uses one voucher carrying two 800 credits on 4111 under 001 and 002. Because the output might spread an item over several rows, it sums CurAMT1 over all 4111 rows and expects 1600.